The DICOM storage server misbehaves in a few ways. Image numbering restarts with every incoming association, so files from separate sends can collide or overwrite each other instead of continuing in sequence. When the target folder cannot be written, the sender is still told the store succeeded. Structured reports that carry no pixel data are not saved to disk. Their measurement parsing also breaks on content items that have no concept name or have an empty measured-value sequence. Stored files should be numbered uniquely across sends, real failures should be reported back, and such reports should be saved and parsed.

In CStoreSCP each association gets its own instance, and imageIdx is an instance field that starts at 1 and is bumped after each getNextFileName call. The suffix therefore resets to 001 on every new association. The names look like they are timestamp-based down to the second, so two sends within the same second probably produce the same path and the second overwrites the first. I want one counter for the whole process, so imageIdx becomes static. Several associations can be served at once, so I bump it with Interlocked.Increment rather than a plain increment. A lock around the path computation would also work, but the atomic increment is enough because each caller only needs a unique number.

The failure reporting is the second problem. The inner catch around the write only logs the exception and carries on. The outer catch logs as well and then falls through to the normal response, so a failed write still answers success. I will rethrow from the inner catch and make the outer catch return a DicomCStoreResponse with DicomStatus.ProcessingFailure. The existing test already expects 0x110 when the directory is empty, so that status is what the SCU sees today in at least that path. A directory that exists but cannot be written is the case that gets through now, and I'll cover it by pointing tempPathForImages at /proc.

That stricter outer catch brings in a new risk. DicomPixelData.Create is called on every dataset, and for a Comprehensive SR with no PixelData it probably throws. Today that exception is swallowed, measurements still get parsed, and nothing gets written. Once the outer catch returns failure, SR stores would start failing outright. So I'll only create pixel data when the dataset contains DicomTag.PixelData, and guard the multi-frame AVI check with a null test. That way the SR file is saved and the response stays success.

Measurement parsing has two more crash points. The content-tree walk reads ConceptNameCodeSequence from every item, but an IMAGE content item need not have one. I'll skip the loop when the tag is missing. A NUM item with an empty MeasuredValueSequence makes Items[0] throw. I'll fall back to an empty DicomDataset so the item still shows up with whatever the NumericValue and unit checks produce, which is nothing. The measurement key should still be reported in that case.

Edge cases: the numbers no longer start at 001 inside a test run, because the counter is shared across all tests in the process. The tests have to stop looking for literal _001 and _002 suffixes. They should match any three digits, or check that consecutive files have consecutive numbers. If the counter ever passes 999 the suffix width may change. I'm not addressing that here, but getNextFileName's formatting still needs a look.

For tests, the store test should send two images on one association and then a third on a separate association. It should then check that the three parsed suffixes are consecutive and that the first file is still the right instance. The no-directory test should glob *_???.* and add the /proc case expecting 0x110. The SR test should include an IMAGE item and a NUM item with an empty measured-value sequence. It should expect Head Circumference among the keys alongside BPD and femur length, and expect exactly one .dcm file in the directory.